The signal strength page no longer lines up with the reworked command classes, which now expect to be told which send and receive prefixes to use. The signal test, the fetch of its results and the home network query on this page should keep talking to the logger exactly as before, with the standard framing. The file should also drop the imports it no longer uses.

The page builds its commands with parameterless constructors. The signal test step creates a SignalStrengthTest, GetSignalTestResults creates a SignalStrengthResults, and after sending it and reading its results, a HomeNetwork. Each is then handed to _device.SendCommand. The command classes are being changed so the send and receive prefixes are supplied by the caller rather than fixed inside the command. Probably that is because the same command types now have to serve more than one kind of device, such as the PrimeProbe modules the new device manager tracks. These call sites therefore need to state their prefixes. This page only talks to a XAP logger, so the right values are the default prefixes exposed on XapCommand, and the bytes on the wire should stay the same.

I could keep a parameterless overload on each command that quietly uses the defaults. But that would hide the choice at exactly the spot where a wrong prefix would break communication, so I pass the values explicitly. CommissioningMode is still built with no arguments here, and I still need to check whether it kept a parameterless constructor. The Xap.Foundation.Utilities import appears to be no longer needed and can go. A test should confirm that the test, results and home network commands are sent with the same prefixes as before, and that parsing the results into SignalResults still works.